The change-password screen builds its request in a local variable called `getpoints`, a name that looks copied from a points screen. It has nothing to do with points. Anyone reading or debugging the password flow is misled about what the object holds. This is part of a wider cleanup of misleading local and field names across the app's screens. The password handler should use a name that says it holds the change-password request. Its behaviour must stay exactly as it is.

In the change-password handler, a `DAO_REQ_ChangePassword` is filled with the BP number, salt, stored password, MD5 of the re-entered new password, app version and the "CONTRACTOR_APP" source. It is then serialized and posted to the ChangePassword endpoint. On a 200 response, `Settings.Password` is rebuilt from the salt plus that object's `newPassword`. The variable is named `getpoints`, which describes a different request. I'll rename it `changePassword`, matching the type. The same pass also renames `responsez`, `v`, `_tertiaryUrl` and `signsceUrl` in other screens.

A pure rename keeps this safe. Property assignments, serialization, URL, status handling and the salted hash on success all stay the same. Both uses must change together: the construction block and the 200 branch that reads `newPassword`. Otherwise the build breaks. I should check that no other local, field or member in this class is already called `changePassword`. A clash, for example with a handler or field of that name, would shadow it or fail to compile. If a clash turns up I'd pick something like `changePasswordRequest`. There is no runtime change to test. The existing expectation still holds: the serialized JSON and the stored salted MD5 after a 200 are identical to before.